After a successful connection check, each store's conexaoLocal flag should reach the cloud conexoes_proton table as the text of the local value. The existing test then breaks, because it only accepts a stored 1. It should accept any stored value that means true.

Both branches of the connection check, the active one and the inactive one, hand row["conexaoLocal"] to the cloud insert as a raw object. The cloud column then gets whatever type the local reader produced, and the driver decides how to map it. I want the value passed as text, with ToString(), in both branches. That matches how pass and codUnidade are already handled, so the stored form no longer depends on the local column's runtime type. The likely catch is that a boolean turned into text becomes "True", not 1.

That breaks the test's Convert.ToInt32 on conexaoLocal for LOJA02, since a string like "True" does not parse as an integer. Switching to Convert.ToBoolean fixes it, because that call accepts both a numeric 1 and a "True" string. The test should still insist that LOJA02 ends up flagged local. The ativo assertions stay numeric, since ativo is still passed as a real boolean.